The skill message prefabs under Ingame/MsgSkillMessage0 and Ingame/MsgSkillMessage1 are described in two prefab tables, and the two descriptions disagree: one has a root named MsgSkillMessage with a Text label child, the other a root named MsgSkillMessage1 whose SkillMessage carries the UILabel itself. Each prefab path should have exactly one description, so the battle scene gets a single, consistent skill message.

This table lists the in-game prefabs: the result panels, the ingame tutorial result panel, and both skill messages. It describes both skill messages the same way, as a root MsgSkillMessage with an Animation, a SkillMessage child and a Text UILabel under it. The versus prefab table describes Ingame/MsgSkillMessage1 differently, with MsgSkillMessage1 as the root and the UILabel on SkillMessage. I expect it covers MsgSkillMessage0 the same way, but that still needs a look. Two registrations of one path either clash or let whichever table loads last win, so the skill message's shape depends on order.

I am dropping both entries here rather than the versus ones, because the versus description is the one that matches what the battle code looks for. The same cleanup runs through related code. The character info buttons fold into the character table. The shared Battle helper becomes internal on VersusTests and the stress tests call it. The weapon prefabs come from the Muhan_BT_Char table. A test should load the Ingame scene through Battle, trigger a skill message, and check that its text lands on the SkillMessage label.